There is no end-to-end check today that adding a friend as a collaborator on a story actually works when it is done from the story card's menu. A user opens the card menu, chooses to edit collaborators, picks "add my friends", selects an accepted friend and saves. The friend should then show up in the collaborator list and be stored as a member of that story, with the platform-user kind and edit authority. I want a story-tab test covering this whole path, so that a break anywhere in the menu, the popups or the saved data gets caught.

The story-tab tests in this file already drive the real UI through helpers like WithStoryTab, OpenCardMenu, Tap, Popup and Until. They give me the host, shell, page, the story card and its book. None of them covers collaborator management. That flow crosses two popups, SelviMexCollabUsersManager and then RensaTixObjetFriendsManager. A regression could come from the menu item name, a popup binding, or what gets persisted, so the test should use the real UI rather than call the view models directly.

For the friend to show up in the picker, I seed a second platform user and a PELTAVIARensaTixObjetFriendDataEntity linking the owner to that friend with Status "Accepted". I assert that both saves succeed so a failed setup can't pass for a UI failure. In the picker I wait until the friend's entry appears in CollabPELTAVIAUserltems, matched by Guid against friend.RowKey. Selection is wired through a TouchBehavior on the item view, not a button, so I find that behavior on the item's view and run its Command with its CommandParameter, the same way a tap would. TouchBehavior lives in RensaTix.Views.Common, so this file needs that using. Then I tap Save and wait for the friend to appear in the collaborators popup's view model.

Waiting on the view model alone isn't enough. The real requirement is persistence, so I read back the SelviMexUserDataEntity with PartitionKey equal to the book's RowKey and RowKey equal to the friend's RowKey. The lookup happens inside the WithStoryTab callback while the book still exists. If the row is there, I delete it right away so a failing assertion doesn't leave data behind.

After the callback returns I remove the friendship and the friend user. Only then do I assert, on a tuple of UserKind and RootAuthroity, expecting ("PELTAVIAPlatformUser", "SelviMexEdit"). Using the null-conditional makes a missing member fail with a readable value mismatch instead of a null reference. This pins down that the flow adds the member and that the stored kind and edit authority are correct.